Three small problems need fixing in our shared Common utilities. When an item's transform is reset, it ends up with an all-zero rotation, which is not a valid rotation; it should get the identity rotation. The mesh-bounds helper gives wrong bounds when the first MeshFilter in the hierarchy has no mesh. The URL request coroutine never releases its WWW object once the request finishes.

In the reset branch, `new Quaternion()` gives (0,0,0,0), not the identity, so the item ends up with a degenerate rotation. `Quaternion.identity` is what was meant. The mesh-bounds helper skips MeshFilters whose `sharedMesh` is null, but it still decides whether to start or merge with `i == 0`. If entry 0 is skipped, no later mesh ever starts the result. Every mesh is then merged into the default `new Bounds()`, so the result always takes in the origin. I track a `found` flag and let the first mesh that is actually found start the result. I keep this simpler than splitting the loop. When no meshes are found at all, the result is still the empty default. A test should build a first filter with a null mesh and a second with a mesh placed away from the origin, then check that the result matches only the second mesh's bounds.

The download coroutine creates a WWW, yields on it and then drops it without disposing it. I wrap it in a `using` block so it is disposed once the yield returns, instead of adding a manual Dispose call. The response is still not handed back, which matches the comment.